When an MU hose manager sits on a car that has no locomotive, it logs a NullReferenceException from its search and then throws again from its periodic update, roughly every interval. The failure should be reported once, at the search, not every second, so logs stay readable.

Awake looks up _locomotive with GetComponentInParent<BaseLocomotive>() and has a branch for when it comes back null. The comment there says both the search and Update use the field without a null check. That is the bug. On a box car the search throws once, which is acceptable and expected. After that, every time Time.time passes _nextUpdateTime, Update dereferences _locomotive.locomotiveControl.air and throws again. The result is a steady stream of exceptions.

The smallest fix is to use a null-conditional on _locomotive in Update. The cast to LocomotiveAirSystem then yields null, and the existing airSystem != null check skips the block. I'm not adding a guard to the search, because the intent is for it to stop there. I also won't disable the component in Awake, because the search still needs to run and report the problem once. The comment in Awake should be updated so it only mentions the search. A test should put the manager on a car with no locomotive, such as box-1, run several hundred frames, and check that exactly one NullReferenceException is logged.